Exporting a recording, either as images or as the frame data set, or when the movie flag is set, fails or writes to the wrong folder whenever the recording path is not written with backslashes only. A path with forward slashes gives a wrong folder name. A path with no separator at all makes the movie case throw. Exports should build their output and source folders correctly for any valid path form, so users can export recordings no matter how the path was entered.

Today the code pulls path parts out by hand. In `saveAsImage` and in the data-set export, the recording folder name is the text after `LastIndexOf('\\') + 1` of `RecordingInfo.Path`. In the two `isMovie` branches, `dir` is cut to `dir.Substring(0, dir.LastIndexOf("\\"))`. This only splits on backslashes, so a path with forward slashes is never split and its whole text ends up inside the output folder. When `dir` has no backslash at all, `LastIndexOf` returns -1 and `Substring(0, -1)` throws.

I'll use `Path.GetFileName` and `Path.GetDirectoryName` in those four places. They accept both separator kinds, and they don't throw when no separator is present. Both are in `System.IO`, and `Directory` already comes from there, so no new import is probably needed. For ordinary backslash paths the results stay the same. With a trailing backslash, `GetDirectoryName` still drops only that last separator, the same as the old cut. I'll leave the `"\\"` joins that build `folder` alone, since they only combine known parts.

One edge case needs a look. For a root such as `C:\`, `GetDirectoryName` returns null, where the old code gave `C:`. A bare name with no directory now gives an empty string instead of an exception. I should check how `dir` is used afterwards in those cases. Tests should cover a backslash path (unchanged output), a forward-slash path, a path with a trailing separator, and a movie path with no separator (no exception).